On a non-square image, a sprite cut from a tile sheet gets the wrong world width. Its height is right, but its width is stretched or squashed by the image's aspect ratio. A tile should keep the same world size whatever the image's proportions, so one pixels-per-unit setting holds across sheets.

The sprite's scale is built from the material's texture scale (`val2`), which holds the tile's fraction of the image width and of the image height. Both axes are multiplied by one factor, `num2`. Judging by the square-image example of 16/1024 times 1024/16, `num2` is probably the image height in units. For the y axis that gives pixel height divided by pixels per unit, which is correct. For the x axis the fraction is of the width, so multiplying it by the height in units is only right when `ImageSize.x` equals `ImageSize.y`.

I want to keep the single factor and fix only x, by also multiplying it by `ImageSize.x / ImageSize.y`. Then x becomes the width fraction times the width in units. This assumes `ImageSize.y` is nonzero. Square sheets give the same result as before.

A test should reuse the existing tile, set `ImageSize` to 512 by 256, call `Execute`, and expect the scale to stay (1, 1, 16).